The UI tests repeat the same hand-written polling loop, which tries up to 200 times with a 50 ms delay between tries, wherever they wait on asynchronous state. That makes the tests harder to read, and changing the timeout means touching every copy. Waiting should be written once and reused, while each test still asserts the condition itself.

Right now Status polls Item(shell, null).Text against the expected text with a bare for loop capped at 200 iterations and a 50 ms Task.Delay, then asserts. The back-button test copies the same loop shape to wait for c.Source to become Navigation.Home before asserting. Further waits in the file probably follow this pattern too and still need a look. I'll pull the loop into one private static async helper that takes a Func<bool> and polls until it returns true or the same 200 × 50 ms budget, about ten seconds, runs out.

The helper deliberately doesn't assert. Callers keep their own Assert.Equal, because xUnit then reports the actual value against the expected one instead of a generic timeout. Status becomes a thin wrapper over the helper. Test behaviour should stay the same: the same budget, the same failure on timeout, and the loop still exits early once the condition holds.